When the licence has not been activated, exporting or printing from the report viewer must be refused after the licence prompt. Nothing currently verifies this, and the dialog test helper can only count dismissed dialogs, so it cannot tell which dialog appeared.

Today `Dialogs` keeps an int `Answered` that it increments each time it closes a form through its `AcceptButton`. That is enough for the file-open test, but not for checking that the prompt on export and print is the "ライセンス認証" dialog and not some other message box. I will change `Answered` to a list of `form.Text` titles. That keeps the count (the other test switches to `Answered.Count`) and also says which dialogs appeared.

The new test loads the small case and shows `報告書`. It hooks `ReportExport` and `Print` on `ReportViewer1` to capture `e.Cancel`, then clicks the "エクスポート" and "印刷" toolbar items. It expects exactly two licence dialogs and both operations cancelled. The captured flag only shows the report's own decision if the report's handler runs before the test's handler. It probably does, since the report likely subscribes before the test does, but I should confirm that. The lookup also assumes the viewer holds exactly one `ToolStrip`.